Two XML doc summaries on the zoom methods in the tooth display library open with "比行" where "进行" ("perform") is meant. They describe enlarging the inner region object and the boundary region object. The misspelling makes the IntelliSense text read as nonsense, so both summaries need to read correctly.

The summaries above the two zoom methods open with "比行", which is not a word. "进行" is clearly meant, so the text should read "进行内部区域对象的放大" and "进行边界区域对象的放大". The inner-region method passes zoomSizeX / _OldZoomX and zoomSizeY / _OldZoomY to FaceOnStruct.zoomSize around CenterPoint. Its behaviour is fine; only the wording is broken. I am fixing just the two summary lines. The param descriptions for zoomSizeX and zoomSizeY already read correctly, so they stay as they are.

This is part of a wider doc cleanup across the library. In the control class, "基于PointF型的实例" phrasing is being replaced with plain terms like "坐标点" or "牙齿", and "Grahpic" is being corrected to "Graphics". I should search this file for other stray "比行" text before finishing. Nothing here touches compiled code, so no test can catch it. The only check is that the project still builds and the generated XML docs show the corrected summaries.